The method that reads a byte range from a file stored as several extents is hard to follow. Its loop keeps a running total under the name `lngTmp` and a per-step byte count under the name `intRead1`, and neither name says what it holds. Anyone tracing a wrong read has to work out the meaning of each from the arithmetic first. I want these locals, and the comment that explains them, to say what they mean, so the offset logic can be reviewed and fixed later. Reads must return exactly the same bytes as they do now.

The loop walks `objFile.Offsets` and `objFile.Sizes` side by side. `lngTmp` starts at 0 and grows by `objFile.Sizes[i]` at the end of every pass, so at the top of pass i it is the logical offset where extent i begins. `p_lngOffset + intBRead` is the next logical byte wanted. If that falls below `lngTmp + objFile.Sizes[i]`, the code works out the physical position `lngActOff`. The read then goes straight into `p_btBuffer` when the request ends inside this extent and nothing has been staged yet. Otherwise it reads the part that fits into `tmpBuf` and copies it in at `intBRead`. `intRead1` is the count returned by that `fsRead.Read` call, and it is added to `intBRead` after each pass.

The trouble is only naming. `lngTmp` looks like scratch space, but it is really the extent's start offset and drives every extent-bound comparison. `intRead1` hides that it is the number of bytes this extent added. The existing comment already tries to explain `lngTmp`, which shows the name itself falls short. I am renaming them to `lngExtentStart` and `intExtentRead` and updating the comment to match. That lets the comparisons read as plain checks, such as whether the request ends within this extent.

I am keeping this to a rename on purpose. I could also reshape the loop, for example by folding the `0 == lngTmp` special case into the general formula or merging the two `tmpBuf` branches. Those change the arithmetic and belong in a separate, reviewable step once the names make the intent clear. One thing a reader has to notice is that `intExtentRead` is declared outside the loop and is added on every pass, including passes whose extent is not read. So its value carries over between passes. The rename keeps that exactly as it is, with the same declaration spot and the same update spot. The locals are private to the method, so no other code needs to change.

Because behaviour must not move, tests should pin the outputs for a few shapes of request. These are a read wholly inside the first extent, a read starting partway into a later extent, a read crossing one extent boundary, and a read spanning three or more extents. In each case they should check the bytes in `p_btBuffer` and the value of `intRead`. If those pass both before and after the rename, it is confirmed to be purely cosmetic.